On a dashboard page, the lookup that finds an unselected control by its name does not find Gauge10 gauges or bulb images. Operations that depend on this lookup therefore silently miss those controls. They should be found the same way as every other control type on the page.

Right now the method runs a chain of null checks. Each step queries one of the current page's collections, such as Gauge9s, Images, Labels or Textboxes, for the first item whose ControlName matches and whose Selected is false. Gauge10s and BulbImages are never queried. When a name belongs to one of those controls, existObject stays null and the code after the chain treats the control as absent. I'll add a Gauge10s query right after Gauge9s and a BulbImages query right after Textboxes, using the same predicate, so the matching order stays the same for the existing types.

Rhombuses is the last step, and it would then follow BulbImages. The page model may probably leave that collection null, for example on pages loaded from older saves, so I'll guard that step with a null check. A table-driven mapping of collections would be neater, but it is a bigger change than this gap needs. I still need to confirm that Gauge10s and BulbImages are always initialised on the page. A test should look up a Gauge10 and a bulb image by name and get them back, and should confirm that a selected one is still skipped.